In Регистратура › Расписание, opening a week with «Добавить» is very slow. The week's days list computes each day's hours, ticket count and tickets given out. It reads each day's times and each ticket's category and entry one at a time through the server. A week with many tickets takes minutes, and the window shows an empty list meanwhile. The list should fill promptly, reading its data together with the week.

The method that builds the fetch paths for the week already asks for the work schedule items and each item's siaMoment. The calculated columns need more than that. Hours read each item's TimeBegin and TimeEnd. Tickets and given-out counts read each ticket's Category and EntryBase. None of these are in the path list, so each access probably triggers its own lazy fetch through the data provider. That is one round trip per day and per ticket. The cleanest fix is to declare those attributes as extra paths in the same collection, so the single fetch of the week brings them along. Changing the columns to query counts server-side would be a larger change.

I add paths through sicWorkScheduleItems to siaTimeBegin and siaTimeEnd, and through sicTickets to sichCategory and sipEntryBase. A test should save a week with one day and three tickets. It should count provider fetches while the form refreshes, expect the day's row to read "3/0", and expect exactly one fetch.